In the trial balance window, an account's closing balance counts entries dated after the selected end date. It then disagrees with opening plus period debits and credits. The closing figure should reflect only activity up to the report's end date so the report adds up.

Right now the row builder sums previousRows into previousDebit and previousCredit, sums currentRows into totalDebit and totalCredit, and then works out periodDebitCredit from allRows. allRows holds every row of the account, including those dated after toDate. A comment in the code even admits the closing figure can differ from opening plus period when later entries exist. So a report run for a past range shows a closing balance that has future activity mixed in, and the columns no longer add up.

The cleanest fix is to build the closing value from the sums already computed: (previousDebit + totalDebit) minus (previousCredit + totalCredit). I prefer this to filtering allRows by toDate again, because it reuses the exact rows behind the opening and period columns, so the three figures stay consistent by construction. I'll also rewrite the comment. If nothing else uses allRows, it may become dead, and that needs a look. A test should pin down that an entry dated after toDate leaves the closing balance unchanged and that closing equals opening plus period.